After entering a mod.io key in setup, the "Continue to Discover" button jumps straight to the Discover page and skips whatever the menu normally does when Discover is opened. The page can then show stale or unprepared content. It should behave exactly like opening Discover any other way.

In the setup page, when `_service.ModIoReady` is true and `_discover` is not null, the "Continue to Discover" entry runs a lambda that calls `Menu.OpenPage(_discover)` directly. That is a bare page switch. If the menu has a dedicated path for opening Discover (the `OpenDiscover` method I mean to route through), that path probably also refreshes or rebuilds the page first. I still need to confirm what it does. Setup is exactly the moment that state changes, because the key has only just been set, so the bare switch is the worst place to skip any preparation.

I'll pass `OpenDiscover` as the action rather than copying its steps into another lambda. That keeps one way to open Discover, so the two can't drift apart. I also need to check that `OpenDiscover` handles the case where `_discover` is null, or that the existing guard still makes that case impossible. A test should pick the setup button once mod.io is ready and then assert that the Discover page shows freshly prepared content, not the state it had before.